After a logo is uploaded in the control panel, the preview picture is not ready when the upload returns, so the test has to poll and sleep until it shows up. The preview should be in place as soon as the upload finishes, and the upload should not raise any message box.

Today the upload test calls btnCupload_Click through Choosing. It checks that the file was copied to the ScreenSaver folder, that the profile records "logo.png" and that SrcImage.ImageLocation points at the stored file. Then it loops up to 50 times, calling Application.DoEvents and sleeping 50 ms, until the image width is 4. That loop means the picture box probably loads its image in the background. The test is slow, and it depends on timing. I want the panel to load the image before the click handler returns, so that box.Image is already 4 by 3 when the handler ends. I don't want to just raise the loop's limit, because that only hides the race.

The test then loses the polling loop and asserts the size directly. I also wrap the upload in Answering(DialogResult.OK, …) and assert that its result is empty. I take that result to be the dialogs that were shown. This pins down that a normal upload shows no prompt, and an unexpected one fails the test instead of blocking it. The delete step after it still answers its prompt with OK, as before.